The screenshot-share code still sends notifications addressed to the old, unprefixed alert and mall mediators. Other code now uses the GA-prefixed mediators, so these calls must reach them too. Otherwise the auto-tween alert is not hidden before capture and the mall view is not destroyed after sharing.

In ScreenShortDate, before sizing a Texture2D to Screen.width by Screen.height, the code sends AlertMediator.NAME plus Constant.HIDEAUTOTWEENALERT. After it destroys the texture and calls GotoShare, it sends MallMediator.NAME plus Constant.DESTROY. Those names belong to the old mediator classes. Across the project, callers are moving to GAAlertMediator, GAMallMediator, GAChampionshipMediator and similar. A sibling screenshot method and the share-result handler are being switched the same way. These two calls should point at GAAlertMediator and GAMallMediator.

I am only changing the class that supplies NAME. The suffix constants stay as they are, and the order stays the same: hide the alert, capture, destroy the texture, share, destroy the mall. This file destroys the texture before GotoShare, while the sibling does it after. That difference is not part of this task, so I leave it alone. I still need to confirm that each GA mediator's NAME matches the string its listener registers for. A test should check that running ScreenShortDate triggers the hide-auto-tween alert and the mall destroy handler on those GA mediators.